In the enum picker list, each row's checkmark is decided only when the row is built. At that point IsChecked is not set yet, so the checkmark never reflects which value is selected. The checkmark should show each row's selected state once its model is bound.

The constructor of UltraEnumPageCell<T> reads IsChecked and sets Accessory to Checkmark or None. In a templated list the cell is constructed before any BindingContext arrives, so IsChecked has no value then and the accessory is never set. If the cell is reused for another row, the accessory also stays stale. The fix is to react in OnBindingContextChanged. There I cast the context to EnumCellModel<T>, copy its Selected into IsChecked, and recompute the accessory. I keep the constructor's branch as it is, so a cell that already has IsChecked behaves the same.

Edge cases: a null or foreign binding context gives IsChecked null, and the accessory is then left untouched rather than cleared. That is probably fine but worth a look. A test should bind an EnumCellModel<T> with Selected true and expect Checkmark, then rebind with false and expect None.